Every entry that DownloadFormatieren queues in Downloadeintrag currently ends with vbCr. When the download and copy jobs split the queue on vbCr, they get an extra empty last entry, and that entry fails inside their processing. The queue should split into exactly one piece per real entry, with no empty remainder.

Right now DownloadFormatieren joins the eight fields with ";" and always appends vbCr. Two queued entries therefore split into three pieces, and the last piece is empty. A comment in BGW_Funktionen already admits this: the empty entry fails inside the Try blocks instead of ending the loop. I could make each consumer skip empty pieces, but that leaves every reader handling a format quirk. I would rather fix the format where it is produced. vbCr becomes a separator: I prepend it only when Downloadeintrag is not empty, so the single entry in an empty queue gets no leading vbCr.

This makes the BGW_Funktionen comment wrong, so I drop it. I also update the doc summary on DownloadFormatieren. Other code that splits Downloadeintrag, or checks for a trailing vbCr, probably needs a look too. The test should pin down that two calls give exactly two pieces. It should also check that the first piece still holds all eight fields in order and that the folder-resolved target is kept.